The player status line printed each frame reports heat, fuel, position, yaw and what the player is looking at, but not where the camera is pointing up or down or how it is tilted. That makes camera-look problems hard to diagnose from the text output. Add the view's pitch and roll to that line.

Right now the player line prints `player.transform.eulerAngles.y` as "facing", which is body yaw only. The vertical look and any tilt live on the camera, not the player transform, so they never appear. I read `Camera.main.transform.localEulerAngles`, local because pitch and roll are relative to the player body that already carries the yaw. That assumes the main camera is parented under the player, which I still need to confirm. If `Camera.main` can be null at this point, the line throws, so that needs a check too.

Euler angles come back in the 0–360 range, so looking slightly up reads as something like 350. Passing x and z through `Mathf.DeltaAngle(0, …)` maps them into the signed ±180 range, which is easier to read. A test should cover two cases: a camera pitched slightly negative should print a small negative pitch rather than a value near 360, and a camera with no roll should print 0.